The J43 journey test only checks that the Knight fights the night's raiders on his own and that some hostile ends up at 12 health or below. It never covers the player stepping in mid-fight to use one of the Knight's abilities from the ability bar. The test should also prove that when the player selects Tommath and clicks his Power Strike during combat, a special-attack interaction is queued, and that the fight still leaves a hostile badly hurt. This keeps the ability bar under test as the player actually uses it.

Right now J43_FightersFightHostiles presses F3, skips ahead 15 hours, then steps forward one hour at a time, for at most six steps. On each step it records whether Services.Combat.IsInCombat(knight) is true and tracks the lowest HEALTH motive among Hostiles(). It asserts that a fight happened and that some hostile went to 12 or below. None of this goes through the ability UI, so a broken ability bar or a broken Combat_SpecialAttack would go unnoticed.

I want the player to act. I'll select the Knight by left-clicking Tommath(2), assign him to a control group with Ctrl+Alpha1, and skip to night as before. Then F1 and Alpha1 bring the selection back. Hour-long steps are too coarse to catch the moment the ability bar shows up. Instead I'll redirect Play.Output to a StringWriter and step in 0.1-hour increments, dumping "screen" each time, until the output contains "[button] Power Strike". I'll cap it at 80 steps so the loop can't run forever. The button only appears while he's fighting, so after the loop I assert IsInCombat directly. I no longer need to OR a flag across many samples.

Next I click Abilities/AbilityButton(Clone) and assert that the Knight's InteractionQueueComponent has an interaction whose definition is of type Combat_SpecialAttack. That needs a using for Assets.Scripts.Interactions.AssetDefinitions. I'll advance one more hour and assert with Assert.Contains that some hostile's health is at or below 12. That keeps the original damage check, just sampled once at the end. The button path assumes the Power Strike button is the only clone in the Abilities panel, which I should confirm. If it isn't, the click may hit a different ability.